When a second `Load` starts while an earlier one is still downloading, the earlier load's cancellation wipes out the newer load's progress. It resets `Bytes`, sets `State` to `NotLoaded` and raises `OnLoadCanceled`. The newest load should own the image's state, and a superseded load's cancellation should leave it alone.

Right now `Load` calls `TryCancelLoad`, then stores a fresh linked source in the shared `_cancellationTokenSource` field and sets `State` to `Loading`. If an older call is still awaiting the download, `TryCancelLoad` makes it throw `OperationCanceledException`. Its catch block then sets `Bytes` to null, sets `State` to `NotLoaded` and raises `OnLoadCanceled`. By then the newer call has already set `Loading`, so the stale handler clobbers it and reports a cancellation nobody cares about. The field alone can't tell the old call it is stale, because the field has already been overwritten.

So I'll have each call keep its own source in a local variable alongside the field assignment. In the catch block I'll compare that local against the field by reference and return early when they differ. The local is declared before the `try` and starts as null. That way the check still works if the exception fires before assignment.

A test should start one load and then start a second while the first is still pending. It should check that the state stays `Loading` and that no `OnLoadCanceled` event fires for the first load. A plain external cancellation with no newer load should still reset the state and raise the event. Any other catch blocks or paths in `Load` that reset the state probably need the same guard, so I should check them.